The test driver's look at the screen and its commands that act on named objects both still see UI under a Canvas that has been disabled. So hidden menus print their texts as if visible, and a click or drag can land on a button the player cannot see or touch. What the driver reports and acts on should match what is actually on screen. Otherwise scripted playthroughs pass or fail for the wrong reasons.

Today Active<T> returns the first component from FindObjectsOfType whose GameObject has the given name, and Drag does its own search over every Transform by name. The look routine prints every Text with non-empty content. FindObjectsOfType probably skips inactive GameObjects already. But a Canvas whose component is disabled leaves its children active, so their Texts and buttons are still found even though nothing under it renders or takes input. Several screens likely share object names across canvases, so the first match may well be the hidden one.

I want one predicate: take the nearest Canvas above the component with GetComponentInParent, and treat the component as shown when there is no canvas or that canvas is enabled. Active<T> filters with it, and the look routine filters Texts with it. Drag should go through Active<Transform> instead of its own lookup, so it follows the same rule. It uses ?. to reach gameObject, and the existing !target check covers null. A Transform outside any canvas, such as a world object, still counts as shown. I only check the nearest canvas. A nested canvas that is enabled under a disabled parent would still count as shown, which I accept for now. A test should set up two same-named buttons, one under a disabled canvas, and check that the commands resolve to the visible one and that the hidden canvas's texts are not printed.